The main window has no QoS page. Users cannot see or set the CAP priorities for DSCP, TOS and VLAN classes, or the TX buffer reservation shares, from the tool. Add a QoS tab next to the other configuration tabs. Its notifications should be shown the same way the other tabs show theirs.

Today the form builds each functional tab in the same way. It creates the control, keeps it in a public field such as mDeviceConfiguration or mDiagnosticsTab, gets its TabPage from AddPage, and wires its notification event to ShowNotification for that page. The QoS control now exists in the FunctionalTabs namespace, but the main form never creates it, so nothing reaches it. I will follow the same pattern. I add a public mQosConfigurationControl field, create the control after the device configuration page and before diagnostics, and add it as a "QoS" page. I subscribe its OnEventNotification so messages show on qosPage. I use that event name because it is presumably what the QoS control exposes; I still need to check it.

The field has to be public. Tests open MainForm and reach the control through form.mQosConfigurationControl. They then select its page through tab.Parent, which has to be the TabPage that AddPage returns. A test should check in-place CAP editing on TOS rows, with Enter committing and Escape cancelling. It should also check DSCP group rows on the live form, where a group's pattern is applied again to all matching classes.